On the worker screen, staff can filter by worker name, search, and use "修改明细" to edit details in the paged grid. They have no direct way to correct a worker's bank card number. When a card is replaced or was entered wrongly, they must work around the screen, which is slow and invites mistakes in the account used for payments. The screen needs its own clearly labelled action, next to the existing buttons, that changes the bank card number of the selected worker.

The form's designer code builds a small toolbar above winGridViewPager1: the worker-name label and textbox, btnSearch, and btnEdit ("修改明细"), which is wired to btnEdit_Click. The grid is anchored on all four sides. None of these controls focuses on the bank card number. Editing it through the general detail editor is clumsy, and it probably means the card field has to be reachable in a form meant for other data.

I'll add a separate DevExpress SimpleButton, btnChangeCard, with the text "修改银行卡号". It sits in the same row at (321, 12) with size 90×22, so the wider Chinese caption fits, and TabIndex is 3. I'll declare it as a field, add it to Controls next to btnEdit, and wire Click to btnChangeCard_Click. I prefer a dedicated button to folding this into btnEdit. Card changes are a narrow, sensitive edit that users reach for separately, and a single-purpose action keeps the detail editor unchanged. I still need to check that x=321 does not overlap btnEdit or btnSearch. I also need to check that TabIndex 3 does not clash with an existing control's tab index, because the positions and indices of the other buttons still need a look.

The code-behind has to gain btnChangeCard_Click, or the form won't compile. The handler should take the focused row from winGridViewPager1. When no row is selected it should do nothing or warn. It should open whatever dialog or input collects the new number, and then refresh the grid. Tests should cover three cases: the button updates only the selected worker's card, an empty selection is handled cleanly, and cancelling leaves the data untouched.